When a header's collider is swapped between its 2D and 3D form, the object is left with no usable collider for the rest of that frame, or with both types at once. Hits and raycasts are missed during the swap. The old collider should be gone at once so the switch is clean.

In Header, once the size and center of the found collider are read and stored, the collider is removed with Destroy. The 2D path stores them in tables such as HeaderSizeTable2D and HeaderCenterTable2D. Destroy is deferred until the end of the frame, so until then the old component still exists. The comment notes that the replacement is added in LateUpdate. That leaves a stale collider that GetComponent or physics queries can still find, and it can clash with adding the other collider type to the same GameObject.

Switching to DestroyImmediate removes findCol2D and findCol3D on the spot. Any later lookup in the same frame then sees no old collider, and the new component can be added cleanly. DestroyImmediate has to be done with care. No code after these calls should touch findCol2D or findCol3D, and the values are already copied into the tables beforehand. The comment about having no collider for the rest of the frame probably needs revisiting, along with whether the add could move earlier. A test should check that after this step runs, the object reports no old-type collider in the same frame.